The shared InfinityChallenge base UI code cannot yet refer to the Lornetra board game's character, holy water wheel or dice controls. Without that, the base cannot build or drive those pieces for the new Lornetra board game. The base should be able to use them alongside its existing board elements.

This file lives in the ZALVETIA.Common.UI.UserInterface.InfinityChallenge.Base namespace. It already imports the board spot item, board complete and board namespaces. The Lornetra board game adds three controls in their own namespaces: LornetraCharacter under BoardUI.Lornetra, HolyWaterWheelScreen under HolyWater, and DicesUiControl under BoardUI.Dices. For the base to name these types, it needs using directives for those three namespaces. The other alternative, fully qualifying every reference, would make the code noisier than the existing import style.

The rest of this file probably changes elsewhere to reference these types, likely to create or attach the character, wheel and dice. That usage still needs a look to make sure every import is actually used. An unused import is harmless but misleading.

The dependency now runs from the shared base into one specific game. I should check that the project layout allows this without a circular reference.

A test should pin down that the base builds these Lornetra controls. For example, LornetraCharacter.UpdateHealth should send idle while health remains and out when none is left.